Scripts brought over to the engine fail to compile. They fetch a component by type and expect null when it is missing. They hand a finished object back with `Recycle()`. They load templates asynchronously and destroy them with a recursive flag. These calls should work as those callers expect.

Today an object exposes `GetComponent<T>()` and a name-based `TryGetComponent(string, out Component)`. There is no typed try-lookup that returns the result directly, and no way to give an object back other than `Destroy()`. `Destroy()` sets the Destroyed flag, removes the object from its parent's children and disposes the native side. The callers want a single return value, not an out parameter. So the typed `TryGetComponent<T>()` simply forwards to `GetComponent<T>()`. It has no parameters, so it cannot clash with the string overload. I still need to confirm that `GetComponent<T>` returns null rather than throwing when nothing matches, because the new doc comment promises null.

No pool keeps loaded objects, so `Recycle()` just destroys the object. I need to check whether `Destroy()` copes with being called on an already destroyed object, since recycling twice is plausible. A new template component loads from the world and marks the result. Its `Destroy(bool)` ignores the flag because children always go with the parent. Tests should cover several things: the typed lookup finds a derived component and returns null when there is none. A recycled object is flagged Destroyed and detached from its parent. A failed template load returns null.